The client services are inconsistent and hard to read in small ways that add up. Failure paths pass the status code as a bare 400 instead of a named HTTP status. Local variables carry misleading or misspelled names, such as an underscore-prefixed local, "stringReponse", a field called _sApiHandler that holds the HTTP service, and a login response string named as though it were always an error. One deserialize call uses a fully qualified type name where the short name is already in scope. I want these cleaned up with no change in behaviour, so the code reads consistently across services.

In UserService, every method catches exceptions, logs them through _logger.ProcessError, and returns result.Invalidate with the fixed "Something went wrong. The details are in the logs under Settings." message, a literal 400 and the exception. Many non-success branches read the body into a local called _stringResult and deserialize it into a WebResult. An underscore prefix reads like a field, and that clashes with the real fields _httpService, _logger and _localizer. UserNameExists has a local spelled stringReponse. GetUser deserializes into Landeza.Shared.User.UserForm even though UpdateUser already takes a UserForm parameter by its short name, so the qualification adds nothing.

None of this is a bug. The value passed stays 400, and the same holds for the messages, logging and control flow. The cost is readability. A bare 400 forces the reader to remember what it means, and misleading names make the shared pattern harder to see. I'll replace each 400 with (int)HttpStatusCode.BadRequest, since the AuthenticationService sign-up path already compares against HttpStatusCode.NoContent. Using the same enum here keeps the vocabulary consistent. I'll rename _stringResult to stringResult and fix stringReponse to stringResponse. The stringResponse rename has to cover both the declaration and the Deserialize<bool> call. I'll also drop the namespace qualification on UserForm. UserService needs a using System.Net for the enum.

I considered pulling the repeated failure message and status into a shared helper or constant, or collapsing the repeated read-and-deserialize branch into one method. That would shrink the code but widen the change. It would also touch the behaviour of every service and would need to be placed somewhere all of them can reach. A named enum cast is the smallest step that removes the magic number and keeps each call site explicit, so I'm doing only that now.

The same cleanup applies beyond this file. In AuthenticationService, the Login and SignUp response body is named invalidLoginResult. The code reads that body either as the error WebResult or, on success, as the JwtUser, so the name is wrong half the time. responseContent describes it correctly. Its 400 literals become the enum too. LlmExtractionService and TranscriptionService each have an early 400 for empty input and one in their catch blocks. Both need using System.Net added. In DataService, the field _sApiHandler becomes _httpService to match the constructor parameter it is assigned from and the naming in UserService. enumService becomes logoutServices. Two Get calls build the path with an interpolated string whose only placeholder is the escaped {culture}. That interpolation is pointless, and a plain literal produces exactly the same string, which matters because the placeholder is probably substituted later by the HTTP service. Other services likely follow the same pattern and still need a look.

The edge cases are about not changing behaviour by accident. The cast must produce 400, and HttpStatusCode.BadRequest is 400, so the values match. The literal-string change has to keep the {culture} placeholder exactly as the interpolated version produced it. Every rename has to cover all uses within its scope. A missed one would fail the build rather than misbehave at runtime, so the compiler catches it.

Tests should pin down that behaviour is unchanged. When the HTTP service throws, each method should still return an invalid result with status 400, the fixed message and the exception attached. The empty-text and no-audio early returns should still give 400 without sending a request. The Logs and AllData requests should still go to paths containing the literal {culture} token.